Pages whose /Contents entry is a single stream, rather than an array of streams, are not processed correctly by the content stream transform. Such pages are valid PDF and common, so their actual content stream must be parsed and transformed just like array-based contents.

Right now the code reads /Contents from the container as a PdfCosArray. When that cast yields null, it assumes the container has no /Contents at all, as for a form or pattern, and wraps the container itself in a one-element array. A page whose /Contents is a single stream also fails the cast, so the page dictionary gets treated as the content stream and the real stream is ignored.

I keep the null-cast path but split it. If the /Contents entry exists but is not an array, I wrap that object in the new PdfCosArray. Only when /Contents is truly missing do I fall back to the container. This is less invasive than changing how the later loop consumes contentStreams. A /Contents value that is an indirect reference probably needs checking as well. A test should run a page with a single-stream /Contents and confirm its operators come through.